Downloading files or folders from the SD card is unreliable. When the root of the SD card is loaded, the file list is never fetched and the progress dialog stays open. After a load finishes, the tree selection and the address box can also disagree with the folder actually shown. Every download entry point, both the node context menus and the address-bar buttons, should behave the same way. Each should finish cleanly and leave the view on the loaded folder.

Six handlers start downloads today. Two pairs of tree-node handlers read the FileFolderInfo from node.Tag and pass FolderPath plus Name. Two toolbar-style handlers pass GetAddressComboText() and advDirTreeView.SelectedNode. All of them call DownloadSelectFolder or DownloadSelectFile. On the loading side, the SD-card branch returns inside the lock before CloseProgressBarDialog runs, so the dialog stays open. That branch needs to call GetFileFolder with FileFolderSize.SmallSize, as the other branch does. A root load with no parent node should rebuild the storage node through InitDirectoryTreeView, as LoadFileList does, rather than searching for a node by path.

I am moving every caller to a pair of dialog-driven entry points, DownloadFolderWithDialog and DownloadFilesWithDialog. I am not patching the two old methods one at a time. This way each menu and button shares one download-and-reload path. It probably also means the old methods can go once I confirm nothing else calls them. The existing null checks on ffi and SelectedNode stay as they are. After the cached list is refreshed, I also set advDirTreeView.SelectedNode to the loaded node and call UpdateAddressCombo(loadPath), so the tree and the address box follow the load.

Tests should cover four things. First, a download from the SD root fetches the list and closes the progress dialog. Second, a root load with a null parent rebuilds and selects the storage node. Third, after any reload the selected node and the address text match loadPath. Fourth, each of the six handlers reaches the new entry points with the same path it passed before.